The end-user prompt dialogs in the Eeu component name the same display modes and platforms differently. One dialog uses XD_MODE_XD, XD_MODE_MD and PLATFORM_LAPTOP/PLATFORM_DESKTOP. Another uses xdMode_ON/xdMode_OFF and Platform.mobile. This makes the code hard to read and easy to get wrong. I want one clear naming used everywhere: CrossDisplay and MultipleAdapter for the modes, Mobile and Desktop for the platforms. Behaviour must not change.

In this WinForms dialog, the constructor checks rBtnEnableXD only when lastUserAction equals XDMode.XD_MODE_XD. Any other value, including one never set, starts on the MD option. FormClosing maps the checked radio button back to XD_MODE_XD or XD_MODE_MD. ShowModeImage chooses mobile art for Platform.PLATFORM_LAPTOP and desktop art for PLATFORM_DESKTOP. The WPF view-model and the image loader describe the same concepts as xdMode_ON/xdMode_OFF and Platform.mobile. The mode and platform names are probably consolidated under a single set of values. This dialog then has to switch to those names.

I am changing only the identifiers, not the logic. XD_MODE_XD becomes CrossDisplay, XD_MODE_MD becomes MultipleAdapter, PLATFORM_LAPTOP becomes Mobile, and PLATFORM_DESKTOP becomes Desktop. I am also updating the comment that names the old value, so the "anything else means MD" rule still reads correctly. That rule must hold exactly as before: only CrossDisplay selects XD, and every other value selects MD. Closing always reports one of the two modes, because exactly one button starts checked. In ShowModeImage, the laptop-to-Mobile mapping must stay one-to-one, so the mobile art still goes to the same platform.

The other users need the same renames: the WPF CurrentUserAction property and the BitmapImage URI selection. The enum definitions and any remaining references elsewhere in the project still need a look so nothing keeps the old names. A test should pin down three things. First, lastUserAction of CrossDisplay starts with XD checked, and any other value starts with MD checked. Second, closing with XD checked yields CrossDisplay, and closing otherwise yields MultipleAdapter. Third, the Mobile and Desktop platforms each get their own image.